The kiln and refinery behaviour code is cluttered with fully qualified type names such as UnityEngine.AudioSource, HarmonyLib.Traverse and UnityEngine.AudioRolloffMode. The same file already uses short names like Light, Traverse, Mathf and Animator. There are also two local variables in the sound logging that get assigned and are never read, which likely draw compiler warnings. I want the file to read consistently with short type names and no dead locals, and the same tidy-up in the UI code that spells out UnityEngine.UI.Mask. Nothing in the game should behave differently: sounds, volumes and log output must stay exactly as they are.

The class mixes two styles. Fields like _lights use LightRef with an unqualified Light and Traverse, and the code calls Mathf, Renderer and Animator without a namespace. Yet _fireSources, _fireBase, _loopSources, _loopSounds and _fireSounds are declared with UnityEngine.AudioSource and HarmonyLib.Traverse. Every foreach over those lists and every GetComponent, GetComponentsInChildren and FindObjectsOfType call repeats the long form. In the sound-tuning helper, the rolloff is set to UnityEngine.AudioRolloffMode.Linear. Since Traverse and Light already resolve unqualified, the file probably imports UnityEngine and HarmonyLib already. The prefixes add noise and nothing else.

Two spots in the logging also hold dead locals. In the fire-sound change logger, the condition assigns the result of _soundChanges++ into a local soundChanges inside the if. Nothing ever reads it. In the lit-sound dump, `used` is set the same way from _soundLogs++ and then ignored. I drop both locals and compare the post-increment result directly. So _soundChanges++ < 60 and _soundLogs++ >= 8 stay post-increments, and the values compared and the counts stored are the same as now. The cap of 60 on change logs and the early return once _soundLogs reaches 8 are unchanged. The StringBuilder that follows still reads _soundLogs after the increment, so the "lit #" number in the message stays the same too.

I am not adding a using alias like `using AudioSource = UnityEngine.AudioSource;`. Where the short name resolves cleanly, an alias just swaps one kind of clutter for another. I also leave the System.Text.StringBuilder references qualified. That is a separate choice and not part of this pass, and adding a System.Text import only for it isn't needed. The aim is a consistent style with the existing unqualified types, not a sweeping rewrite.

The main risk is name resolution. If any imported namespace, from the game's own assemblies or from another plugin library, also defines a type named AudioSource or Traverse, the short name becomes ambiguous and the build fails. It could also quietly bind to the wrong type if a closer namespace wins. I still need to check the using list at the top of this file against that. The same applies to Mask in the UI file, which uses Image unqualified and so probably imports UnityEngine.UI. Mask is a common name, though, so I need to confirm nothing else in scope exports one. AudioRolloffMode is less likely to clash, but it gets the same check.

The UI file needs the matching change. There, the heat bar's AddComponent call becomes AddComponent<Mask>, with showMaskGraphic still set to true. Beyond that, I should search the project for any other remaining UnityEngine.AudioSource or HarmonyLib.Traverse spellings, so the style ends up consistent rather than half done. Partial or generated files that share these classes need a look as well.

There is nothing functional to test, so what needs pinning is that nothing moved. The build must succeed with no new ambiguity errors, and the unused-variable warnings should go away. In game, lighting the Frost Kiln should still log "picked up source" lines and at most 8 lit dumps. The sound-change lines should stop at 60. Refinery loop volume should still follow RefineryLoopVolume times the loop level. Formerly mostly non-spatial sounds should still come out fully spatial with linear rolloff, and the heat bar mask should still clip the flames at the panel edges.